Three list-returning read methods in the Attribute2TblKala data access class leave their data reader open after reading. The connection manager then closes the connection or transaction underneath a live reader. Readers should be released cleanly before the connection is closed, so later queries on a shared connection do not fail or leak resources.

Each of these three methods runs a command and fills objListAttribute2TblKala in a loop over iDataReader. Some build the objects inline, others call ConvertDataRowToObject. After the loop they call DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran, and they never close the reader. How CloseConnection treats a shared connection or an open transaction still needs a look. If it keeps the connection alive while a transaction is in progress, the open reader probably blocks the next command on that connection with an "already an open DataReader" error. It at least holds resources longer than it needs to.

The smallest fix is to call iDataReader.Close() right after the loop and before CloseConnection in each of the three methods. A using block or try/finally would also close the reader when ConvertDataRowToObject throws. That would mean restructuring each method, so I'll keep the local pattern for now and note the exception path is still uncovered. Other read methods in this class probably need the same check. A test should run two reads back to back inside one transaction and expect both to succeed.